The area's WebMediaActiveX control has its own method for logging the video control's settings, but it doesn't override the wrapper's virtual one. So callers holding the base wrapper type never reach the area's application-log version. The settings should go to the application log through the normal virtual call.

Right now the AxHost wrapper declares OutputWebMediaProperty as public virtual int. It checks that ocx exists and returns whatever this.ocx.OutputWebMediaProperty() returns. The area's subclass, WebMediaActiveX, declares a plain public void OutputWebMediaProperty that prints the equipment, camera, channel, URLs and so on through APLog. Because that method is not an override and has a different return type, it only hides the base one. A call through the wrapper type still goes to the ActiveX log, not the application log.

To make the subclass an override, the signatures must match. I'm changing the base to return void and just invoke ocx, and marking the subclass method override. The subclass could return int instead, but it has no meaningful value to give. The int return from ocx is probably unused, though I still need to check callers for anyone reading it. The doc comment should note the two behaviours. A test should show that a call through the base reference on WebMediaActiveX reaches APLog, and that a null ocx still throws InvalidActiveXStateException.